When invoices are numbered at the same time, for example two batch issues or a batch issue running beside a single issue, both can read the same highest number on a notice. They then hand out duplicate invoice numbers. Numbering within one process needs to give every invoice a distinct number.

IssueListInvoiceNumber walks the given draftIds, issues each one and counts how many are committed in finished. Numbering reads the highest number already used on the issuance notice, increments it and saves. Nothing serializes that read-then-save, so two requests on separate contexts can read the same maximum and write the same number. The same pattern appears in IssueInvoiceNumber, both SetInvoiceNumber overloads and InsertInvoice, so fixing only the batch path would leave the duplicates.

I'll use one static object, invoiceNumberLock, declared on InvoiceBLL. Since this is a partial class, DraftBatchIssuing and DraftIssuing can share it. I'll wrap each method's whole body in a lock on it, covering the span from reading the maximum to SaveChanges. A database-level fix would need schema or isolation changes. A plain monitor is enough within one process, though it does nothing across several servers. The lock is reentrant, so a locked method that calls another locked one won't deadlock. A test should start several SetInvoiceNumber calls together, each on its own InvoiceBLL, and check that the numbers come out as exactly 1..8.